With split-screen VR rendering, the full-screen viewport is only restored after the back buffer resolve has already run. The resolve therefore still uses a split-eye viewport. The full viewport should be restored once both eye halves are rendered, before the resolve, so the resolve covers the whole back buffer.

Right now the split-screen provider creates _changeBackBufferRenderingStep ("ResetViewportRenderingStep") and inserts it with AddAfter on dxScene.DefaultResolveBackBufferRenderingStep. That means the resolve executes while the viewport is still set to the last eye's half. The existing comment says the full viewport should come back only after both halves are complete. That condition is already met once the eye loop finishes, so waiting until after the resolve gains nothing and costs the correct resolve area. The fix is to use AddBefore on the same resolve step. The anchor stays the same, and so do the step's name and description. The comment gets updated to say the reset now happens before the resolve.

I considered anchoring to the rendering loop instead. Anchoring to the resolve step keeps the intent explicit. Whether it also lands directly after the loop depends on what else sits in the step list, and that still needs a look. The test should build a DXScene with a SideBySide SplitScreenVirtualRealityProvider and then check the order. It should assert that the reset step is the loop's NextRenderingStep and that the default resolve step directly follows the reset step.